When the server returns a non-empty but malformed or unexpected init response, parsing throws. The init callback then never runs and startup stalls. A bad response should instead keep the previous init data, log an error, and let startup continue.

Right now, when `result` is non-empty, the code parses it with `JsonMapper.ToObject`, fills in `server_init_data`, and logs `resVersion` and `cfgVersion`. After that it calls `InitDataCallback`. Nothing guards this block, so invalid JSON, a missing field or a type mismatch throws. The exception escapes before `InitDataCallback` is reached, and `server_init_data` may be left half-written. The existing comment already promises that an empty body keeps the previous data and still runs the callback. A garbled body should behave the same way.

I'll keep a reference to the current `server_init_data` before parsing and wrap the parse-and-assign block in a try/catch. On failure I restore that reference and log the exception message with `Debug.LogError`. Then the code falls through to `InitDataCallback`. Restoring the old reference only helps if the parsing code builds a new object instead of mutating the existing one. I still need to check that in the elided section. `Exception` needs `using System`, so I should check the imports. A test should feed in invalid JSON and a response missing a field, then assert that the callback fires and the data is unchanged.